The coordinates tool can only write global coordinates. Choosing the local option writes the global point, and the updater forces global values no matter what the dialog says. Users want to be able to write local coordinates, measured from the survey point, as well as global ones, or both, into their own parameter names.

Today `ElementContainer.SetCoordinates` checks only whether `defaultPoint` is `DefaultPoint.Global`. If it is, it writes the raw `Location`; any other choice writes the mapped `GlobalPoint`. So there is no path that produces a value relative to the survey point. The container already has a `LocalPoint`, but nothing reads it here. I am changing the choice to: `DefaultPoint.Local` writes `LocalPoint`, and anything else writes `GlobalPoint`.

With this change, Global writes the mapped global point, where before it wrote the raw location. That lines up with the unit fix in `ConvertByUnits`, which now treats input as feet. Above this, the document-level `SetCoordinates` calls the container once per side, with Global and then with Local, each with its own parameter dictionary. The updater now keeps the dialog's choice of point and only falls back to global when no global parameters were supplied. Tests should check that Local writes survey-relative values, that Global writes global values, and that Both fills both sets of parameters.